The Decorate method of the water plant generator is hard to read. Its locals have meaningless names like num, num2, num3 and blockType2, and chunk coordinates are turned into block coordinates with a bare 16 instead of the chunk size the rest of the code refers to. Please make the method self-explanatory, with descriptive names and the chunk dimensions spelled out, while keeping where plants are placed exactly as it is today.

Decorate turns the chunk's chunkX and chunkZ into block coordinates by multiplying by a literal 16 and adding 1. For each of countPerChunk attempts that pass the probabilityPercentage roll, it adds rand.Next(30) on each axis and asks the world map for the precipitation height there. If that height is at least 1 and below 100, the block beneath is Water and the block at that height is Air, it sets plantBlockID at that spot. None of this logic is wrong. The cost is that num through num4 and blockType2 force a reader to trace every assignment to tell X from Z, or the surface block from the one above it.

I rename the chunk base to blockX and blockZ, the sampled column to posX and posZ, and the second lookup to upBlockType, since it is the block above the water. I replace the 16 with Chunk.SIZE_X and Chunk.SIZE_Z instead of adding a local constant, so the generator follows whatever size Chunk defines. This preserves behaviour only if both constants equal 16, which I still need to check in Chunk. I leave the +1, the 30 and the height bounds alone because changing them would move plants. The random calls keep the same order, so a fixed seed should still produce the same placements. A test that decorates a chunk with a seeded Random and compares the placed plant positions before and after the renaming would confirm that nothing moved.